Particle blend-mode names are inconsistent across the card game. Alpha and additive modes appear under several spellings, among them Alpha, additive, Add, Addative and ADDITIVE. Other enums such as GameScreen.GameState and DynamicParticleSystem.Priority have oddly formed members too. The names should be consistent and predictable, so call sites read cleanly and new code picks the right member without guessing.

This file sets up three cloud particle emitters, and each one sets Blending to ParticleParameters.BlendType.Alpha. It also imports PixelBurst_Core.World, and nothing in these lines seems to use it. Around the project the same enum is reached through many spellings: additive, Add, Addative and ADDITIVE for the additive mode, and Alpha for alpha. Other enums have the same drift, with GameState.IsPlaying and Priority.HIGH. The cause is that the enums themselves carry inconsistent members. I'm settling on one PascalCase name per mode, AlphaBlend and Additive, plus Playing and High. I prefer a rename over keeping aliases. Aliases would keep the confusion alive, and a rename makes the compiler flag every stale reference.

The cost is that every call site across files has to move with the rename, or the build breaks. In this file that means the three cloud emitters. I also drop the unused World import here. That needs a look: if anything else in the file still resolves through that namespace, removing the using will break it. Some members may be serialized by name, and XmlSerialization is in use elsewhere, so saved data that holds old enum names still needs checking. A test should confirm that the clouds still render with alpha blending after the rename.